The big boss fight at a theme change has no tests, and the dialog that shows what a finished track unlocks only throws. The boss fight needs to work, with its unlock shown, and it needs tests. Those tests need the existing monster-test helpers for riding up to a monster and answering its questions.

In MonsterTests, RideToMonster rides along the top of the track until a monster asks its question, and Answer taps the right or a wrong answer once the arm has grown back. Both are private statics, so only that class can use them. The new boss tests have to ride to the boss and through its later maths rounds, answering every question, which is exactly what these helpers do. Copying them into the boss test class would duplicate the regex for the question and the timing logic. It is simpler to raise both to internal, since the tests share an assembly, and leave their bodies as they are.

Nothing else in MonsterTests has to change. Its existing tests still call the helpers the same way, so they should behave as before. The boss tests should pin down the full fight: the boss asks its questions, it fires and does damage, and it can be shot back. After that come the Level Up result and the unlock dialog text, then OK leading into the tunnel and the next theme. They should also cover the boss arriving every Nth monster.